The exception-reconciliation code that finishes historical device exceptions is hard to read. It copies OnLineExps into a variable named `xx` and loops over it with an extra alias. I want clear, descriptive names there, with the behaviour left exactly as it is.

Right now, after finishing the open DB exceptions for TExp_MainDev and TExp_OtherDev, the code takes a snapshot of OnLineExps.Values under v_Lock into a list called `xx`. It then iterates with a loop variable `err` and immediately copies it into `exp`. Each entry not found in AllExps is one read from history that has already cleared, and it is finished with exp.Finish(true). The names tell nothing, and the `err`-to-`exp` copy is pointless. I'll rename the snapshot to `onlineExps` and loop directly with a typed `DeviceExp exp`.

I'm keeping the snapshot under the lock instead of iterating the dictionary directly. Finishing entries probably changes the collection, and holding the lock during Finish could be risky. It's a pure rename, so there is no behaviour to test beyond it compiling. The same naming cleanup is going into other files, such as the trolley and exchange lookups.